The player controller has small pieces of code noise that make it harder to read. A temporary variable exists only to be added straight back into the value it came from, and some weapon-upgrade lookups carry explicit float casts that the assignment already makes on its own. The same kind of noise shows up elsewhere in the project. I want these spots reduced to their plain form, with input decay, bullet speed and shooting cooldown behaving exactly as before, so later gameplay changes are easier to review.

In the store-input handling, which appears twice in the controller, the code decays `global.store_inputPercent[playerID]` toward zero while its magnitude is above 0.01. It does this by computing the value times -3 times `Time.deltaTime` into `tempJustCall` and then adding that to the same element. The temporary is never used again, so I will fold the expression into the compound assignment. The right-hand side reads the same element and does the same multiplications in the same order, so the float result does not change. The else branch and the 0.01 thresholds stay as they are.

In the shooting code, `mod_bulletSpeed` and the cooldown `modifier` both cast their upgrade-array element to float. Just below, `mod_damage` takes its value from a sibling upgrade array with no cast, and `mod_ricochet` is an int. The bulletSpeed and timeBetweenShots arrays are probably int or float, which both convert to float implicitly. If the compiler accepts the declarations without the cast, that confirms the type, and the conversion is the same one the cast did. If either array turns out to be a type that needs an explicit conversion, I keep that cast. Any later use of these values in the same method should still get a float.

This is a tidy-up, not a fix, so I am not adding guards or changing constants. The same pass also drops a needless `@` prefix on a field name and replaces `Convert.ToInt16(i + 1).ToString()` with `(i + 1).ToString()`. For loop values from 1 to 4, both produce the same digits. A test should check that stored input still decays toward zero and snaps at the threshold, and that the shot cooldown and bullet speed for a given upgrade level match the current values.